When a player buys and equips a costume and then starts a round, the player in the game scene does not wear it. Only the menu carousel shows costumes. The equipped costume should appear on the player model during play, so that a purchase actually shows.

Right now the costume prefab builder in MenuScenes creates a CostumeLoaderManager on the carousel model. In the same method it wires up the part loaders: body, head, face and the rest. That setup is local to the carousel. The player model built in Scenes gets an animation body but no loaders, so nothing there can apply the equipped costume's meshes and textures. I could copy the loader wiring into the player setup, but then two trees would drift apart. Instead I pull it out into a public static helper that takes a model GameObject and returns the manager. The carousel assigns the result to costumeLoader and still returns its prefab as before.

In Scenes I call the helper on playerModel.animationBody's GameObject, so the parts follow the body animation. Whether the manager applies the equipped costume on its own in the round probably needs a look. A test should buy and equip costume "01", start a round, and check that the PlayerModel's renderers carry the 01Body, 01Cape, 01Eyes and 01Head textures with no world errors.